The colour picker control in Utility.Controls is hard to read. Its cell event handlers are named obj_MouseMove and obj_MouseLeftButtonDown. These names say nothing about which objects they serve. The border colours for the selected and hover outlines are written as raw ARGB byte values, so a reader has to decode them to see that they are black and white. I want the handlers and colours to state their meaning directly. The picker's behaviour must stay exactly the same. This is part of a wider readability tidy-up across the project.

Each colour cell in the picker is a Border built in a loop. Its MouseMove and MouseLeftButtonDown events are wired to handlers called obj_MouseMove and obj_MouseLeftButtonDown. The "obj" prefix carries no meaning. The only senders are these cell borders, so I'm renaming the handlers to Cell_MouseMove and Cell_MouseLeftButtonDown. That gives the usual Source_Event shape and says what raises them. Both handlers are private, so the rename touches only the two subscriptions and the two method declarations.

The second issue is in AddCellEffect and AddMoveCellEffect. They build their brushes from Color.FromArgb(255, 0, 0, 0) and Color.FromArgb(255, 255, 255, 255). Those values are exactly opaque black and opaque white, so Colors.Black and Colors.White produce identical brushes and say it plainly. I'm only swapping those two fully specified values. Any palette data built from lstColors stays as it is. I'm also leaving the 3 and 2 pixel thicknesses and the ordering logic untouched. That includes removing the old outline before SelectedIndex changes, and skipping the selected cell on hover-out.

There are a few things to watch. The handlers might be referenced by name somewhere else, such as in XAML or through reflection. The file builds its borders in code, but I should still search the project for the old names before removing them. The same tidy-up is happening in the settings form, with renamed fonts, locals and key constants, and it follows the same rule: no change in behaviour. For a check, a test or manual pass should confirm three things. Hovering still gives a 2-pixel white outline. Clicking still gives a 3-pixel black outline on the new cell. The previously selected cell loses its outline.